The account config URL is hard-coded separately from GrayUrl, even though the comment says the account file lives in the same directory. Whenever the gray config location moves, the account URL has to be edited by hand and can silently drift. It should always follow GrayUrl's directory.

Right now GrayUrl is set to the ScreenRec-Official.json config under the SemConfig/ScreenRec path. A few lines later, url is built from a second literal with the same host and directory, with AccountFileName interpolated at the end. The comment next to AccountFileName says the account file sits in the same directory as GrayUrl, but nothing in the code enforces that. It is only true because the two literals happen to match. Anyone who changes GrayUrl for another environment or role has to remember to change url too.

I'll derive url from GrayUrl instead. I take everything up to and including the last '/' and append AccountFileName, so the link in the comment becomes real. If GrayUrl had no slash, LastIndexOf would return -1 and the prefix would be empty, which gives a bare file name. That case doesn't arise with the current value. A small check should confirm that url comes out identical to the old literal, and that it follows GrayUrl when GrayUrl points elsewhere. Other places that assign GrayUrl or url probably deserve a look for the same duplication.